The project no longer builds. Calls that create a raw image builder with a null prefab are ambiguous, and item consumption passes a named argument that no longer matches the save utility's signature. The stage-save flow, including its preview image and sticker consumption, needs to compile and behave as before.

When a QR stage is exported, the code builds a preview with `new RawImageBuilder(null)`. It then spends items through `SaveUtil.AddItem(id, -1, isRefreshCollection: false)`, once for each consumed id and once for each placed sticker, and calls `SaveManager.Save()` a single time at the end. A bare `null` probably matches more than one single-argument constructor, so the compiler cannot choose. The named argument `isRefreshCollection` probably no longer exists on `AddItem`; the flag that skips the per-item save now appears to be `doSave`. Writing `(GameObject)null` pins the prefab overload that the null was meant for. It matches how the other builder call sites in the project are being fixed, and it does not depend on which other overloads exist.

For `AddItem`, I still pass `false`, so the single trailing `Save()` stays the only write. I need to check that `doSave: false` has the same meaning the old flag had. The comment speaks of a collection refresh, so it may need updating.

A test should confirm three things: the code compiles, each item count drops by exactly one per use, and only one save happens.